Creating service request asset creation records sometimes fails or yields duplicate IDs when two requests are inserted at the same moment. Each record's ID is taken from the current maximum plus one. Concurrent inserts should each get a distinct ID without errors, so that simultaneous submissions both succeed.

The insert into D_ServiceRequestAssetCreation computes ServiceRequestAssetCreationID itself, as ISNULL(MAX(ServiceRequestAssetCreationid), -2147483648) + 1, and uses a single INSERT...SELECT to do it. The MAX read only takes shared locks, which are released before the insert. So two sessions can read the same maximum and both try to write the same ID. That leads to a key violation, or to a duplicate if the column is not unique. The comment about -2147483647 explains that the empty-table case starts at the smallest int plus one, and that stays as it is.

I am keeping the MAX+1 scheme and not moving to an identity column or a sequence, because that would need schema changes elsewhere. Instead I add UPDLOCK and HOLDLOCK table hints on the table that the statement reads. UPDLOCK stops two readers from both holding the range, and HOLDLOCK gives serializable range locking, so the empty-table case is covered too. Concurrent inserts then run one after another. A test should fire parallel inserts, including against an empty table, and check that the IDs are distinct and consecutive. It should also check for deadlocks.